When a user edits their profile and membership data, the endpoint decides whether they are the membership's main user by trusting the type they send in the request. A regular member who claims to be type 1 can overwrite the company name and business line of everyone in the membership and change the membership type. The stored role of that user should decide this instead. Separately, failures return a stack trace rather than a readable message. The user lookup in another action can also fail when the token's user no longer exists.

In the edit action, once the membership is found, the branch that requires a company name checks `datos.TipoUsuarioId == 1`, and `datos` is the request body. After the current user's record is saved, the code loops over every other `MembresiaPorUsuario` in the same `MembresiaId`. For each one it copies `datos.NombreEmpresa` and `datos.GiroEmpresa` onto that member's `Persona`. It then swaps `TipoMembresiaId` whenever the request carries a different one. Nothing ties any of this to the role the user actually holds. The method already works with a `membresiaPorUsuario` record, and its `TipoUsuarioId` is the value I trust.

I am switching the company-name check to `membresiaPorUsuario.TipoUsuarioId == 1`. I am also wrapping both the propagation loop and the membership-type change in that same condition. A simpler idea is to zero out `datos.TipoUsuarioId` up front. But the request field may still matter elsewhere in the method, so I would rather read the stored role at exactly the three decision points. A non-main member can still edit their own persona fields. Their values just no longer spread to the others, and they cannot change the plan.

In the other action, `membresiausuario` is queried through `usuario.UsuarioId` before the `if (usuario != null)` guard. So a token whose user was deleted throws instead of reaching the normal not-found path. Querying by `usuarioToken.UsuarioId` gives the same key without dereferencing a possibly null object. The catch block also returns `ex.StackTrace`, which gives the client nothing readable. I am returning `ex.Message` instead, and the user controller in the security area gets the same treatment.

For the test, I create a second user who joins as an ordinary member. That user posts to `/api/usuario/edicion` with `TipoUsuarioId = 1`, a different `NombreEmpresa`, and a `TipoMembresiaId`. The test should assert that the other member's `Persona.NombreEmpresa` stays "ACME". It is probably also worth checking that the membership's type is unchanged. The existing case, where the real main user edits and propagation does happen, must keep passing.